On first start the access gate does not fully block the app: the side menu can still be used while LoginView is showing. The gate should cover everything until an accepted code is entered, and a tap on the menu during that time should fail. The view tests also need to keep passing once the menu is unreachable from a fresh start.

In these view tests, each script starts by tapping a MenuView entry, a Devices sub-view, or the tutorial's Next buttons straight away. The player runs either with no prefs argument or with a new prefs file from NewPrefs, so every run is a first start. Once the gate really sits over the menu, those first taps hit something under LoginView and the player reports an error, as the new AppTests assertion about MenuView/Patterns expects. The fix here is to put the user's real first step, typing an accepted code and tapping Continue, at the front of each script. I will keep that step as one shared string in PlayerRun so that the app, sound and view tests all enter the gate the same way. It ends in a newline, so it can go directly in front of any script.

I could instead pre-seed prefs as already unlocked, but that would tie the tests to the prefs format and skip the real path through the gate. Most assertions should not change. The tutorial test is the case to check: it counts TutorialView screens and expects steps.Length of them. Whether the tutorial comes up after the gate, and whether the login step adds a matching screen, still needs a look.